The print job needs the list of printer configurations, meaning the base presets plus whatever is stored in the registry. Today that list can only be loaded through the printer-configurations view model. That class has fields of WPF types, which Mono cannot load. So the print job, and any test run under Mono, cannot get the configurations without dragging in the UI. Loading the list should work without touching any WPF type. The result must stay the same: locked base presets, the first-run default rule, and the stored, unlocked entries.

Right now GetConfigurationsStatic on the view model does all the loading. When getLocked is set, it takes XmlSettings.BasePresets and sets whether each one is default. On a first run, meaning no stored configuration JSONs and no locked-default record, every preset is default. Otherwise only the names in RegistryUtils.DefaultLockedPresets are. It then deserializes each stored JSON, skips null or locked entries so a locked preset does not appear twice, assigns the registry Guid as the Id, and swallows any exception. None of this touches WPF. The only WPF tie is the class the method sits on, and because its fields have WPF types, Mono fails as soon as it loads that class.

Making the view model Mono-safe would mean reworking its fields, which is not worth it. Instead I'll move the method body unchanged onto PrinterConfiguration itself. That class already uses RegistryUtils-style infrastructure and has no WPF fields. It needs System.Text.Json and the Infrastructure.Core namespace added to its usings. I'll keep the view model's static method as a one-line forwarder so existing UI callers and the instance GetConfigurations keep working. The factory that feeds the print job should call PrinterConfiguration directly, so it never loads the view model type.

A test should run the loading against a cleared registry key and restore it afterwards. On a first run it should pin that every base preset comes back in order, locked and default. After marking one preset as the locked default through RegistryUtils, only that one should be default and the count should stay the same. Ideally it also checks the XmlSettings parsing the presets rely on.